When a dictionary file is imported as a style, the source file is read from disk twice: once to check its format and again to process it. Reading it once and using that content for both steps avoids redundant I/O and keeps the check and the processing consistent.

Right now the format guard calls File.ReadAllLines(strFilePath, enc) inline. It rejects the file with "ファイル形式が違います" if any line lacks both "EOS" and a tab. Only after the two StreamWriters for the _st.dic and _mk.dic outputs are opened does the code read the same file again into strLine, and the foreach walks that array. That is two full reads of the same file with the same encoding. If the file changes between them, the content that passed the check might not be the content that gets processed.

I'll read the file into strLine once, just before the check, and use that array in both the Any() guard and the loop. A read error still happens before any output file is opened, the same as in the check today. Loop behaviour stays the same. A test should confirm that a valid file still produces the same two outputs and that an invalid one is still rejected before any output file is created.